The cut data grid labels the material class's description as "Material", which is misleading. It also has a separate "Quality" column. Users cannot see which actual material a cut data row belongs to. The material class description should be relabelled as "Class". In place of the Quality column, the grid should show the material's own description under "Material", and it should be blank when a row has no material. The window needs to grow a little so the columns still fit.

Right now the grid columns are Nr, DMC ("Mat. class"), MatDescription headed "Material" at width 130, MatQuality headed "Quality" at width 70, then type of cut, S, F and so on. The "Material" header sits over what is really the class description, so I'll rename that header to "Class" and narrow it to 100. The Quality column goes away. Where it was, I'll put a real material column of width 100, kept in a field, colMaterial, next to colTypeOfCut. Even though the columns keep the same total width, ClientSize goes from 820 to 880 wide.

The material description lives on a nested object, CutData.Material.Description. A plain DataPropertyName binding can't reach through that, so the column gets a null property name. Flattening it with a new property on CutData is an option, but I'd rather not widen the model just for display. Instead I'll wire up CellFormatting on dgvCutData. The handler checks that the column index equals colMaterial.Index and that RowIndex is at least 0. It then casts DataBoundItem to CutData and sets e.Value to the material's Description, or to an empty string when Material is null. The cast assumes every row is bound to a CutData. The data source should probably be checked to confirm that, including any new-row placeholder if AllowUserToAddRows is on.

A test should check that the header texts read "Class" and "Material" and that Quality no longer appears. It should check that a row with a material shows that material's description and that a row with a null material shows blank. It should also check that double-click selection still returns the right row, since I'm not touching dgvCutData_CellDoubleClick.